When time runs faster than normal, the mummy guard gets forced back to standing on every frame. That happens even while it is knocked out or shocked, which cuts those states short. A mummy that stops at a left wall also has no matching idle animation. Knockouts and shocks should run to their end, and a mummy that is already standing should stay put without flickering.

Right now Update calls stopWalk() on every frame whenever Time.timeScale > 1f, and it does not check currentAction. So a "kicked" or "shocked" mummy gets pulled back into stay partway through. A mummy that is already in "stay" gets stopWalk reapplied each frame, and in the other guard scripts that is what flips the direction. The fix is to skip the call when currentAction is "kicked", "shocked" or "stay". That matches the guards the other enemy scripts are getting. I considered leaving stay in and making stopWalk idempotent, but an early guard keeps every caller consistent. Whether the mummy has a "kicking" or "kicked_after_shock" state like the others still needs a look.

Separately, the wallLeft branch sets "stay" but leaves the walk animation playing, so I also set enemyAnim.AnimationName to "anim_idle1". A test should speed time up while the mummy is kicked or shocked, confirm the state survives, and check that a standing mummy keeps its facing.